Every close button on our popups (unlock level, no connection, quit, rate it) is built through one helper that takes a flag for whether closing should also put the game state back. Every caller turns that flag on, so the parameter is noise and invites mistakes. I want closing a popup to always restore the state, with no option to skip it. Separately, the tutorial-game check in sudoku setup is written twice and should be computed once.

Today Close makes a Button inside Inner(popup). It sends "playInvertedTween" both to the popup's "Shadow" child and to the inner PopUp. Only when toOther is true does it add nativeGoToMainMenu, which puts the state back. The calls in scene setup all pass true: "Ok" on unlocked, "Ok" on noConnection, "No" on quit, and the three rateIt buttons. The false branch is never taken from these calls, and I still need a project-wide search to confirm no other caller passes false. I could give the flag a default of true, but the parameter would still suggest a variant that no popup needs. So I am dropping it, always adding the component, and saying in the summary that the button also puts the state back to other. If a popup later needs to close without that, a separate helper would be clearer than bringing the bool back. Buttons that do more, like the Yes button on quit with Quit or the rate buttons that get rateit on top of Close, are unaffected.

In sudoku, tutorialGame is declared inside the non-resume branch. Later the same test is rewritten as !resume && !PlayerPrefs.HasKey("TutorialLevel") to activate the tutorial. I am hoisting it above the resume check with !resume folded in, so the generation loop and the activation use one value. A test should confirm each close button still carries nativeGoToMainMenu. It should also confirm the tutorial turns on only for a new game when TutorialLevel is unset, never on resume.